Several helper wrappers in Module1 still call lower-level routines with opaque names: kpe, gyx, ksj and ktz. Reading the bitmap loading, menu loading, list-item insertion and font-wrapping code means tracing each short name back to find out what it does. The work should give those callees names that say what they do, such as attaching a GDI object, attaching a menu, inserting a list item or looking up a GDI object from a handle. Behaviour must not change. Callers and arguments stay exactly as they are, and only readability improves.

Today LoadBitmap masks nIDResource to its low 16 bits, looks up the resource handle with type 2, loads the bitmap, and hands the loaded bitmap to kpe along with the CGdiObject pointer. The two menu paths do the same with type 4 through ktz. One uses the fixed ID 1504 and then runs iet, and the other uses a masked ID. InsertListItem forwards to gyx with mask 3 and the given image. WrapFontHandle casts the result of ksj(hFont) to CFont*. The logic is fine. The problem is that the names of kpe, ktz, gyx and ksj say nothing, so every reader has to reverse-engineer each one.

From how they are used, kpe attaches a loaded handle to a GDI object, so I'll call it AttachGdiObject. ktz does the same for menus, so AttachMenu. gyx is a list-control insert that takes a mask, so InsertItem. ksj maps a handle back to a wrapper object, so GdiObjectFromHandle. I'm renaming the callees rather than adding forwarding shims. Shims would leave two names for each routine, and the opaque ones would keep coming back. iet stays as it is for now, because I'm not yet sure enough of its meaning to name it.

The same routines are called from other parts of Module1. gyx also backs the text-only list helper, which currently calls itself SetListItemText even though it inserts an item with mask 1. That helper should become InsertListItemText so that it reads honestly next to InsertListItem. Its callers need updating, and I still need to check every place that uses the old name. The sibling renames (gvq, klk, kma, kmu) go in the same pass so the partial class stays consistent. The definitions of the renamed routines have to change too, and I need to confirm the new names don't collide with existing members. InsertItem and Read are generic names, so overloads deserve a look.

Nothing at runtime should change. A test should check that LoadBitmap and the menu loader still mask the ID to 16 bits and still pass resource types 2 and 4 respectively. It should also check that InsertListItem still uses mask 3 with the supplied image, and that WrapFontHandle still returns the same wrapper for a given HFONT.